Several file operations that clients rely on are missing or unsupported. A client cannot take a list of file identifiers and learn which of them the current user is allowed to read. Files that arrive through the gateway folder (configured as Briraria:FdulzFolder) cannot be described for the client or attached as a card file's contents. A document template cannot take its content from a temporary file or a gateway file. These operations should work and be covered by tests. They should respect user rights and the files bit of the mode, and they should reject a template source that is not a temporary file.

The test helpers build scratch paths under the system temp folder, in a subfolder named after the fixture database plus "_files". Right now only TempFile creates that folder, just before it writes text into the file. TempPath only composes a path. The new gateway test uses TempPath("g1.txt") on its own, as the target into which GetFile writes a stored file's contents. Nothing guarantees the folder exists at that point, so TempPath itself has to create it. TempFile then needs no directory handling of its own.

The first test covers read visibility. With card access opened up through CardAccess(0), I save a file on a card and insert a USER_CL row for 9601 whose DELO_RIGHTS and TECH_RIGHTS are 52 zeros. REF_FILE_CanView receives the identifiers as a JSON array string. Under user 0 it should return exactly that file. Under 9601 it should return nothing. The test checks that the filter keys on the user's rights rather than only on whether the file exists.

The second test covers the gateway. I write a 700-character file into the configured gateway folder and call the non-public static UploadFromFdulz through reflection with a context, a files argument, an empty array and the mode "1". The files argument is itself a JSON string that wraps the array, and the name is percent-encoded. The result should give DESCRIPTION as the decoded "отчёт.txt" and FILESIZE as "2". Those 700 Cyrillic characters make more than one kilobyte in UTF-8, so the size is probably reported in kilobytes and rounded up. That convention needs a check against what the client expects. Mode "2", together with a plain unwrapped array, should yield "[]", because the files bit is not set. Both input shapes therefore pass through the same entry point. After that, REF_FILE_SetFdulzContents links the gateway id to a new file on a card. Once the changes are saved, RefFileHelper.WriteContents moves the contents, and reading the file back must return the original 700 characters.

The third test covers templates. SAVE_FILE_WF with action 1 against a card creates a temporary file, and the test reads its ISN from the returned aISN_REF_FILE. I create an empty DOC_TEMPLATES entity with FC_IS_NOT_EMPTY set to 0 and call DOC_TEMPLATES_SetContent with the temporary file. After saving and reloading, the content must decode to the template text and FC_IS_NOT_EMPTY must be 1. A second step loads the template for edit and calls DOC_TEMPLATES_SetFdulzContent with a gateway file, which must replace the content.

Two edge cases matter for templates. A file saved on an ordinary card is not a valid source, and DOC_TEMPLATES_SetContent must refuse it with a message containing "Приложен файл не из TEMP_RC". I use ThrowsAny because the invocation goes through the operation layer and may wrap the exception. Assert.Contains on the message still holds if the wrapper carries the message along, but I need to confirm how Op(...).Invoke surfaces errors. The other edge case is the flag itself. Content written from either source must set FC_IS_NOT_EMPTY, or template lists will treat the template as empty.

Beyond the tests, the operations have to be registered under exactly the names the tests invoke, because clients call them by name. UploadFromFdulz has to live on Briraria.Delo96.Api.UploadTempFile. The fixture configuration must supply Briraria:FdulzFolder, since the tests read it and create it. Each new test should write its gateway files under distinct names. They share one folder, and clashing names would make the tests interfere with each other.